On Android, requesting a video or rewarded video ad while an earlier request's timeout is still pending leaves the old timeout running. It can fire against the new request and end it early. Each new request should start a fresh timeout with no leftover timers.

When a video or rewarded video ad is requested on Android, AdProviderTapdaq starts VideoAdTimeoutRoutine as a coroutine and stores it in _videoAdTimeoutRoutine. If another request arrives before that routine finishes, the field is overwritten with the new coroutine. The old one keeps running and can no longer be reached through the field, so there is nothing left to stop it. When it expires, it probably triggers the timeout handling for a load that is still in flight. The fix is to call StopVideoAdTimeout right before starting a new routine in both the video and rewarded video paths. Reusing the existing stop helper keeps this consistent with how the timeout is cancelled elsewhere.

I need to check that StopVideoAdTimeout handles a null _videoAdTimeoutRoutine, because the first request will have none. A test should issue two Android video requests close together and confirm that only one timeout ever fires, measured from the second request.